The event-sink wiring for the server's outgoing event interface is harder to maintain than it needs to be. Init looks up its connection point with an IID hand-written as a raw byte array, which can silently drift from the interface it belongs to. The add and remove paths also carry temporaries, casts and fully qualified names that add nothing. I'd like this code, and the matching Advise path in the scanning-manager events class, tidied so the IID is tied to the interface itself. Behaviour must not change: handlers still attach, fire and detach as today.

Init reads the container from m_wkConnectionPointContainer.Target and calls FindConnectionPoint with a Guid built from a sixteen-byte literal. The comment next to it warns that the bytes must stay exactly as they are or no connection point is found. The result goes into a local, pConnectionPoint, which is then copied into m_ConnectionPoint. The add path advises a new _IServerEvents_SinkHelper with a local dwCookie, copies that into aSinkHelper.m_dwCookie, and only then sets the delegate. The remove path walks m_aEventSinkHelpers with a uint counter and casts it back to int for every indexer and RemoveAt call.

The real problem is the byte array. It repeats an identity that _IServerEvents already carries. Nothing keeps the two in step, and a reader cannot tell from the bytes which interface they name. Using typeof(_IServerEvents).GUID takes the IID from the interface's own attribute, so the lookup cannot quietly point at a different IID. I won't try to read the bytes myself. Before relying on this, I still need to confirm that the Guid attribute on _IServerEvents is the IID the COM server exposes, because if they differ FindConnectionPoint will start failing. The comment about the bytes no longer applies, so I'll cut it down to what the argument is for.

The other edits are cleanup with no change in meaning. FindConnectionPoint can write straight into m_ConnectionPoint, and Advise can write straight into aSinkHelper.m_dwCookie, which is a plain field and can be passed as out. The loop counter becomes int, which matches ArrayList.Count and the indexer and removes the casts. Marshal.ReleaseComObject and WeakReference lose their namespace prefixes. That needs the file to already import System and System.Runtime.InteropServices. It probably does, since IConnectionPoint and ArrayList are used unqualified, but I'll check. The scanning-manager events class has the same Advise-then-copy pattern, so I'll make the same cookie change there to keep the two consistent.

Some edge cases need care. If FindConnectionPoint throws, the old code left m_ConnectionPoint untouched. Writing straight into the field probably behaves the same, because interop normally assigns an out value only after a successful return, but I want to confirm that. If Advise throws, the sink is never added to the list, just as before. The gap in which a sink is advised before its delegate is set is unchanged, and I'll keep the note that explains it. The cleanup branch still keys on nCount == 1, which is read before RemoveAt, and only the first matching sink is removed per call.

Nothing else needs to change. Callers see the same add and remove semantics, and the weak reference to the container is untouched. The existing comment about Target being null if the source has been collected still holds.

Tests should check that typeof(_IServerEvents).GUID equals the IID the server registers. They should check that adding a handler leads to Advise and a delivered event, and that removing it calls Unadvise with the cookie Advise returned. Removing the last handler should release the connection point and set m_ConnectionPoint and m_aEventSinkHelpers to null. A handler added twice should need two removals. The scanning-manager class needs the same cookie round-trip check.